After a host migration, the connection manager still reports that it is migrating even once the new host is up. Also, the query for players on the host peer can throw when the peer list, or a host peer's player list, has not been filled in yet. Both states should be handled cleanly.

In the migrate-as-host path, the code registers the client handlers, fires `_OnNetworkClientChange`, and sets `migrated = true` before calling `_OnMigrateAsHost()`. It never resets `migrating`. As a result, anything that checks `migrating` probably still thinks a migration is in progress after it has finished. I clear `migrating` right beside setting `migrated`, so the two flags flip together before the callback runs and listeners see a consistent state. Whether other migration paths also need this reset still needs a look.

The method that collects players belonging to the host peer iterates `this.peers` and each host peer's `playerIds` without null checks. Early in a session, or mid-migration, either can be null and throw. Rather than wrapping the loop in a try/catch, I return an empty array when `peers` is null and treat a null `playerIds` as empty. A test should cover null peers, a host peer with null `playerIds`, and the flag values after migration.